The device-list actions behind the project workflow have no test coverage: scanning a project against the network, adding scanned devices to a project, and uploading a device's configuration into the project. Any of these could regress without notice. Tests are wanted that check the colour each scanned device gets, the warning about project devices missing from the network, the rejection of a duplicate add, and the upload errors. Tests and callers should be able to look up a project device by its short device ID (the last octet of its IP) rather than by its full packed IP address.

Right now `Project.GetDevice(uint deviceIP)` treats its argument as a key into `projectDevices` and returns null when there is no match. So anything that wants "device 5" has to build the packed IP for 127.0.0.5 first. Everywhere else the suite names devices by small IDs, in the `Devices` fixture, in `SelectDevices` and in the icon text, so tests written against the IP key would be noisy and easy to get wrong. I'll redefine `GetDevice` to take a device ID and return the first device in `projectDevices.Values` whose `Config.DeviceID` matches. The dictionary stays as it is, keyed however it is now, so nothing else that uses it is disturbed. Re-keying the dictionary by ID would be the more intrusive option.

The risk is existing callers that still pass a full IP. Every call site of `GetDevice` needs a check so I can convert any of those to pass an ID. The linear scan is fine for project-sized lists. If two devices on different subnets share a last octet, `FirstOrDefault` returns whichever comes first. That ambiguity comes with keying by ID, so I'll keep it in mind and not paper over it here.

For the tests, I'll add an `AddToProject` extension next to the other session helpers. It scans, selects the given IDs and invokes `addToProjectToolStripMenuItem_Click`, which is the path a user takes from the context menu.

The scan test sets up four devices of one type and one of another (ID 9). It marks 127.0.0.9 as remote IO through `s3gSetDeviceConfig`, then adds all five to the project. It then creates mismatches in the project copy: device 6 gets a different zone count, device 7 gets a ladder program, and device 8 gets both. Device 9 also gets a program, but a remote IO device runs none, so its zero checksum must not count as a mismatch. A sixth project device with ID 20 is added that is not on the network. After a rescan the icon colours should be Lime, Magenta, Orange, Gray and Lime, and the log should contain "Device Mismatch: Device(s): 20, were not found on the network."

The add test pins the list row ("127.0.0.5", "NOT ASSIGNED", "0", "NO") and checks that the network mask 255.0.0.0 was copied from the device. It then checks that adding the same device again logs "ERROR: Device: 5 is already on project" and leaves a single device in the project. The upload test changes device 5's zone count in the project and selects devices 5 and 9, where 9 is not in the project. The upload should restore the zone count to 0, report "Upload Error: Device: 9 not found in the project", and still finish with "Configuration Upload Complete". That shows one bad selection doesn't abort the rest.